When the frame loop catches an exception thrown by game code, it only writes it to standard output, so tests pass without noticing. Tests need a way to see those exceptions and fail on them, starting with the login test, which should assert that none happened.

Right now TestGame.Begin resets EngineLoop and UserModel, and nothing in the harness looks at what the game prints. Going by the "Exception: " prefix I am about to match on, the frame loop probably catches errors in game code and writes them to the console, which is why a test can finish green while something underneath threw. I need to check the frame loop to confirm that exact prefix. I would rather not change how the loop handles errors, because it should keep running the way the game does. So I capture standard output instead. Begin will set a fresh StringWriter as the console output, which gives each test an empty log, and an Exceptions helper will split the log on newlines and return the lines starting with "Exception: ".

There are a few edge cases. Any output written before Begin is dropped, and only the first line of a multi-line message is kept, which is enough to make a test fail. Because Console.SetOut is process-wide, tests running in parallel could mix their logs. Console.WriteLine probably ends lines with "\r\n" on some platforms, but splitting on '\n' still leaves the prefix at the start of each line. The login test should end by asserting that Exceptions() is empty.